Hits show no damage numbers. The only floating text available is the generic dialog text. I want damage shown with the dedicated damage-text prefab at the struck object: the caller chooses the text, colour and size, and a critical hit appears half as large again.

The game manager already has a floating-text helper. It instantiates a dialog object and sets its TextMeshPro colour. That path uses the dialog prefab, though, and damage numbers need their own prefab. That prefab probably carries its own popup behaviour from the DamageText UI elements, which would lift, rise and expire the text. I could make the existing helper take a prefab argument, but that would touch every dialog caller. A separate public method next to it is simpler: it instantiates damageTextPrefab at objectPos.position with Quaternion.identity and sets the text, font size and colour on its TextMeshPro.

The text is not parented to the object, so it stays where the hit happened. The critical flag defaults to false, and no caller passes it yet. When it is set, the int font size becomes fontSize * 1.5f. The damageTextPrefab field still needs a look: it must exist and be assigned on the manager, including by the scene builders. A test should check the spawn position, the identity rotation, the text and colour, and the normal and 1.5× font sizes.